Feedback emails from the settings menu go to the organization's debug address when they should reach the app's own support mailbox, so user feedback lands with the wrong people. Separately, the admin log email subject should read exactly "Admin log", the version label, a colon and the version and build, with no stray spacing.

Today the settings test asserts that the feedback mail's recipient equals org.DebugEmailAddress, the same address the admin log uses. That is wrong: feedback belongs with mobile support, not with the organization's debug contact. I'll make the feedback path target a fixed support address, probably held in app configuration. Where that code lives still needs a look. The test should pin the literal recipient, not echo whatever the org object holds, so a regression back to the debug address fails. The admin log must still go to org.DebugEmailAddress, and that assertion stays.

For the log title, the view model builds admin_log_email_subject, then " ", then strings.version, ": " and VersionAndBuild. The test only checks that the title ends with the version, so spacing is never checked. I'll drop the hard-coded space and let the subject resource carry its own separator, probably by making it "Admin log " with a trailing space. Then I'll assert the whole title exactly, so the spacing is pinned. The resource files probably need checking for that trailing space.